The local names in the CPI property instance caching code are hard to read. In the lookup routine the unit holder is called unit2 and the dictionary key is called hasKey, which reads like a boolean. In the property setter the normalized value is called valueValue. I'd like these renamed so they say what they hold. Behaviour must stay exactly the same: same cache keys, same instances returned, same stored values.

GetCpiPropertyInstance builds a string key from name, dataType, a type-qualified valueString and the unit, separated by "|". It then looks the key up in _cpiPropertyInstanceMap and adds a new CpiPropertyProperties on a miss. The local that holds the unit, or an empty string when unit is null or empty, is named unit2, which says nothing. The finished key is named hasKey, which suggests a flag rather than a lookup key. In the setter that compares value against _properties, the local valueValue holds either value.Value or, for "xs:string", the result of GetValidXmlStringValue. That local is what goes into the cache, so storedValue describes it better. I'll use unitString and cacheKey for the other two.

This is a pure rename inside method bodies. None of the names are fields or parameters, so no other file needs to change, and key composition, TryGetValue/Add and the xs:string normalization stay as they are. I'm deliberately not touching the existing comment about unescaped "|" in key parts. Fixing key collisions would change which instances get shared, and that belongs in a separate change. A test should pin down that equal inputs still return the same instance, that a null or empty unit produces the same key as before, and that xs:string values still pass through GetValidXmlStringValue before caching. Existing tests, if any, should pass unchanged.